The test helper that clicks a grid row's link fakes the click by calling the grid's cell-click handler directly. That skips the grid's own mouse handling, so the tests never see what a real user's click does. This hides failures on Mono. Clicking a link in a test should behave like a real mouse click on that cell.

Today ClickLink builds a DataGridViewCellMouseEventArgs for the last column and the given row. It invokes the non-public OnCellMouseClick through reflection. That raises CellMouseClick straight away and skips the grid's hit-testing and click handling. I want the helper to go through OnMouseClick instead, with a MouseEventArgs at the middle of the cell. I get the cell's position from GetCellDisplayRectangle with cutOverflow false. That way the grid itself decides which cell was hit, as it does for a user. I call Application.DoEvents afterwards so that work posted with BeginInvoke runs before the test asserts.

That matters because of the code under test. The settings form's remove handler probably has to defer RemoveAt through BeginInvoke, since Mono's grid reads the clicked cell again after the handler returns. Without DoEvents the row would still be there when the test checks. The link cells also need a "Remove" value, and the expected row values change to match. One edge case: if the cell is off-screen, GetCellDisplayRectangle gives an empty rectangle, so the test grids probably have to be shown. Show<T> may already take care of that, but I still need to check. The tests should confirm that a real-style click removes exactly the clicked row.